When the collections list is fetched again, for example after a booking, vehicles picked from the previous list still count as selected. They may have just been booked or may no longer be eligible. A fresh list should start with nothing picked.

Today, `FetchCollectionsAsync` probably rebuilds the location groups in `EligibleForCollectionVehiclesViewModel` but leaves its selection alone. `SelectedVehicles` then still holds picks tied to the old list. After a booking, the user could continue with vehicles they have just booked. The selection count and the continue step would also reflect items that are no longer on screen.

I could try to carry picks over by matching vehicles in the new list, say by VRM. But the usual reason for a refetch is that those vehicles were just booked, so carrying picks is the wrong default. Clearing the selection whenever a new list arrives is simpler and predictable. The view model instance has to survive the refetch, so the test reads `SelectedVehicles` from the same `eligible` object it held before refetching. The test signs in, fetches, and selects a site's group. It then picks that site's first vehicle and checks that exactly one vehicle is selected. Finally it fetches again and asserts that the selection is empty.